The scale's average weight is wrong right after connecting. Until the ten-slot history has been filled with readings, the average is pulled toward zero by the empty slots. It should reflect only the readings actually received. A failed connection attempt should also not leave a half-built serial port object lying around.

Right now GetAverageWeight sums the whole _weights array and divides by _weights.Length. The array starts as ten zeros, and the reading handler writes into it at _weightsPosition, wrapping at the end. So after, say, three real readings the average is their sum divided by ten, which reads low until the buffer wraps once. I want to keep a count of valid samples, _weightsCount, that goes up with each reading and stops at the array length. The average then uses the first _weightsCount entries divided by that count, and returns 0 when nothing has arrived yet so it never divides by zero. Taking the first _weightsCount entries works because slots fill in order from index 0 until the buffer is full, and after that the count equals the length.

In Connect's catch block, if _port exists but never opened, I dispose it and null it, so a retry starts clean. A test should check the average with zero readings, with a partial buffer, and after the buffer wraps.